The emulator Auto-Setup always downloads Mednafen and MAME from fixed addresses that are compiled into the program. Nobody can point it at a mirror or a local copy without rebuilding. An automated test also cannot serve the archives from a local server. The download locations should be configurable settings, with defaults that keep today's behaviour.

Today `AutoDownloadSetup` holds two private constants, `mednafenURL` and `mameURL`. The download routine concatenates each of them with the file name and extension and passes the result to `WebClient.DownloadFile`. Because they are compile-time constants, a test cannot redirect the download to a local HTTP server, and a user cannot pick a mirror. I want the base URLs read from application settings, so I'll drop both constants and use `Properties.Settings.Default.MednafenURL` and `Properties.Settings.Default.MameURL`. That way a test can overwrite `Settings.Default["MednafenURL"]` and `["MameURL"]` before clicking Auto-Setup. I'd rather use the existing Settings mechanism than add a constructor parameter or a static override field, because Settings already persists values and tests already manipulate it.

The two settings still need to be declared in the settings designer and app config, with the current release addresses as defaults, so nothing changes for existing users. The code appends the file name directly, so each base URL has to keep its trailing slash, and a user-edited value without one would break the download. The file names and the emulators directory stay as they are. A test should serve the expected zip and exe from a loopback server, run Auto-Setup, and check that both files land under `emulators\` and that the extracted mednafen.exe and the configured commands come out right.